A log entry document's Attributes collection starts out with no value at all when the document is created. Code that reads or adds attributes has to check for and create the collection first. New log entries should start with an empty Attributes collection that is ready to use.

The Attributes property on the log entry document is declared with AisProperty(AisDefaultValueType.NoDefaultValue), so a fresh document has no collection stored under it. The getter casts whatever is stored to LogEntryAttributeDocumentCollection, and with nothing there any caller that adds attributes probably fails or has to guard. The application document's LogEntries property has the same problem with AisDefaultValueType.Unassigned, so I'll give both the same fix. Setting the default to CreateEmptyCollection lets the framework create the collection. That keeps the rule in one declarative place, which is better than lazily creating it in the getter or at every call site.

The using for LANSANIA.Adapter.Utilities looks unused here, so I'll drop it and tidy the other files' usings the same way. A test should create a new log entry document and check that Attributes is non-null and empty. It should also check that adding an attribute works without any setup.